The SMS strategy goes wrong when it runs on a BTC quote. It works out ETH momentum from the price of whatever symbol triggered the quote. On a BTCUSDT tick, that is BTC's price, so the ETH momentum and the side it picks are wrong. The close price from `動能天數 * 2` days ago is often not found at all, so the quote fails. A quote can also fail when the FTX market call returns no data or no last price. SMS should pick long, short or flat correctly whichever coin is quoted, and should simply skip a quote when live prices are not available.

Today `ExecQuote` fetches the live BTC and ETH prices from FTX by blocking on `.Result` and reading `Data.Last` directly. If that response has no data or no last price, the quote throws instead of being skipped. The reference closes are looked up with `GetKlinesAsync` from `early` (90 days back) to `date`, with a limit of 5. A 5-kline window that starts at `early` probably covers only the first days after `early`. In that case it never reaches `date`, `FirstOrDefault(c => c.OpenTime == date)` returns null, and reading `ClosePrice` fails. Lastly, `BTC_momentum` is computed from `pBTC`, but `ETH_momentum` is computed from `qe.DecPrice`. That is only right when the quote happens to be ETHUSDT.

I start the kline window at `date` itself, keeping the limit of 5, so the day I filter for is inside the returned range. I base ETH momentum on `pETH`, the live ETH price I already fetch, which makes it symmetric with BTC and independent of the quoted symbol. I also await the two market calls instead of blocking. If either market or its `Last` is missing, I return early.

The MA strategy in another file handles missing data differently: it falls back to `Util.LastBtcSupport` and `Util.LastEthSupport`. I don't copy that here. SMS divides the reference close by the live price minus that close, so a substituted price would probably produce a momentum that looks real but isn't. Skipping one quote is the smaller harm. I leave the `ETH_N_avg` and `ETH_M_bottom` kline calls, which still use `early` with their own limits, as they are. They may deserve a look separately.

The test should start SMS with `coin = "BTC"`, `動能天數 = 2`, and daily ticks four days back and one day back. It should then send a BTCUSDT quote at 60000 and check the item's `狀態`. Three cases are needed: long when ETH rises while BTC falls, short when BTC rises while ETH falls, and flat (`空手`) when both rise. The flat case is what catches the old behaviour of feeding the quoted price into the ETH momentum.